When the player places a multi-cell object block, the validity check works out each part's world cell twice: once for the "cell must be empty" test and once for the "must not overlap the player's body" test. The check should work out each occupied world cell once and test that same position for both conditions. This keeps placement behaviour unchanged and makes the rule easier to read and trust.

Right now the code takes the block's `blockPositions` offsets, or a single default offset when the handed block is not a `CObjectBlockData`. For every offset but the first it calls `CUtility.Rotate2(p, ref turn)` twice whenever its cell is empty, adding the result to `cell` each time: once for the `world.GetBlock(...) == null` test and once for the `Bounds` test against `body.bounds`. The first part is exempted from the emptiness test by comparing the raw offset to `parts[0]`. Both tests really concern the same world cell, so repeating the rotation is noise. Because `turn` is passed by `ref`, I also need to check whether `Rotate2` can change it. If it can, the two calls might not agree.

I'll project all offsets into world cells once with `Select(...)` and `ToArray()`, then run `All` over those cells. The exemption becomes `c == cells[0]`, which matches the old offset comparison as long as the rotation maps distinct offsets to distinct cells. The `CreateBlock` call, the `direction` it receives and the `RemoveItem` path stay as they are. A test should place a rotated multi-cell block and confirm that it is accepted on free space. It should be rejected when any non-first cell is occupied, and rejected when any cell overlaps the player.